The enumeration of ISH object types used by BorderControl has been reworked: the reusable-object member has a new name, and other members and helpers moved or were renamed alongside it. The component factories still refer to the old reusable-object member, so they no longer build against the updated types. Reusable objects must still come back as the reusable-object component from every factory entry point: logical, version, object, revision, and document navigator. Unsupported types must still be rejected as before. Nothing else about how components are created should change.

Each factory method switches on `ISHType` and casts the incoming object to the matching concrete type. The logical, version-object, component-object and revision-object overloads all do this, and each has a case for `ISHType.ISHReusableObject` that creates an `IshObjectReusableObject`. The navigator overload works differently. It compares an `ishType` string against `ToStringFast()` of each enum member. Any type that matches nothing throws `NotImplementedException` with the "No specific IshObjectComponent is available" message.

The reusable-object member is now `ISHReusedObj`, and those five references no longer resolve. The fix is to point each of them at the new member and leave the casts and constructors alone. I considered keeping an alias member in the enum with the old name. That would spare the callers, but a C# switch with two case labels for the same constant does not compile. It would also leave two names for one type in a codebase that is already settling on new names such as `ISHNone` and `VersionKeyword.None`. So I rename at the call sites.

The navigator path is the subtle one. It matches on text, not on the enum value. If `ToStringFast` is generated from the member name, the string it produces changes with the rename. Navigators carrying the old type text would then fall through to the exception. I still need to check what `ToStringFast` returns for `ISHReusedObj` before trusting that branch.

Other places need updating at the same time. Wherever the `Enumerations` helpers are called unqualified, they now need `RalreRa.Configuration.Enumerations`, because the short name is probably ambiguous there. `DefaultEmpty` becomes `ISHNone`. `VersionKeyword.NotKeyword` becomes `None`, and `LatestOnBranchAfterFilter` becomes `LatestAfterFilter`. Further references elsewhere probably need a search.

Tests should check that every factory entry point returns an `IshObjectReusableObject` for a reusable object. That covers each of the four typed overloads and a navigator whose type text is exactly what `ToStringFast` produces for the new member. They should also confirm that an unmapped type still throws `NotImplementedException` with the same message.